The test suite builds Level assets in three different ways. The rule tests carry their own private helper for making a level from an ID, a size and a target length. The fault test that checks a generated snake longer than four builds a Level inline and sets only its width and height, so its ID and target length never get set. The Scene class already has an identical private helper that the tests cannot reach. I want one shared way for tests to build a level, so every test level is fully filled in and the copies cannot drift apart.

Right now RuleTests has a static MakeLevel. It creates a Level with ScriptableObject.CreateInstance and sets ID, levelWidth, levelHeight (both from one size) and targetLength. Scene has a static MakeLevel with the same signature that does the same job, but it is private. The fault test for a snake longer than four does not use either. It creates a Level inline and sets only levelWidth and levelHeight to 10. ID and targetLength are left at their defaults, which may not match what a level loaded through the usual path would hold.

The cleanest fix is to make Scene.MakeLevel public and point every test at it. I could also move the RuleTests copy up into SceneTest as a protected helper. But Scene already owns this exact helper, and its shape is identical, so exposing it is the smallest step and leaves one source of truth. In RuleTests I drop the local method and call Scene.MakeLevel in BoardLoadingAndReset and in both LevelGenerationFromId loads. The arguments stay the same: size 12 with target 7, size 8 with target -1, and size 10 with target 5. In FaultTests the inline construction becomes Scene.MakeLevel(id, 10, -1), so that level now carries its ID too. I use -1 for the target because the RuleTests ID-generation case already passes -1 at size 8. It probably means "no fixed target", but I should confirm that Level treats it that way. The same test's Target: 5 case shows the label depends on targetLength, so the value matters.

The FaultTests change in behaviour is the edge case to watch. The level used to have an empty ID and a zero target length, and now it has the real ID and -1. The snake-length assertion of 7 and the head at (7,1) should not depend on either, but I need to rerun the test to be sure. The existing assertions in RuleTests (event order, wall counts, the Target label) already check that the shared helper produces the same levels as before. Separately, JobTests has a stale FAILS comment above the speed-boost assertion, and I'll remove it while I'm tidying.